In PathCtrl, the local array of path nodes that the three waypoint markers are positioned against is named "arrray", a misspelling that tells the reader nothing. It should read clearly as the path nodes, with marker placement behaving exactly as it does now.

Right now PathCtrl copies itween.nodes into a local array called arrray. It returns early if Wpos1 is null. Otherwise it places Wpos1, Wpos2 and Wpos3 by calling iTween.PointOnPath with that array and each marker's rate. The comment above says the rates are fractions along the path, 0 at the first node and 1 at the last. The name is misspelled and only says the thing is an array. A reader has to look back to learn that it holds the path nodes, which is the whole point of the block. Renaming it to nodes matches the source, itween.nodes, and reads naturally next to that comment.

This is a local rename only. The variable's three uses, all PointOnPath calls, have to change with it, and nothing outside the method refers to it. The null check, the ToArray call and the rates stay as they are, so behaviour is identical. I am not adding a null check on Wpos2 or Wpos3 or changing the early return, since that would be a behaviour change beyond this cleanup. A test needs to confirm only that the markers still land at the same points for given rates.